The shared right-click menu class that diagram objects use for Cut, Copy, Paste, Duplicate, Delete, ordering and user-block creation still carries a diagram-only name. It is in fact the designer's general context menu, and other kinds of objects such as ports and links use it too. The class is being given a designer-wide name. Every object that builds or queries this menu has to follow it so the project keeps compiling. The menus must look and behave exactly as they do now: the same items, the same enabled states, and the same commands acting on the right view.

This object keeps a cached m_menu field of type DiagramContextMenu. When the menu is first needed, or after the cached one has been disposed, it creates a new menu around the current view and sets its Tag to this. It then fills the menu with items such as Cut, whose icon comes from Designer.Properties.Resources. On later calls it only refreshes the enabled states by matching item captions. Each command handler (Cut, Copy, Paste, Duplicate, Delete, BringToFrontObj, SendToBackObj and CreateUserBlock) starts by calling the static FindView on the sender cast to ToolStripMenuItem. All but CreateUserBlock return early when no view comes back; CreateUserBlock instead wraps its work in a check that the view is not null. CreateUserBlock goes further and checks whether the view is a DiagramView.

The menu class is getting a designer-wide name because it is not specific to diagrams. Several other object types build it the same way and call the same static FindView. Once the class is renamed, the old identifier probably no longer resolves. This file then fails to compile in the field declaration, in the construction site, and in every handler.

I could keep the old name alive with a using alias or a thin subclass, and touch nothing here. That would leave two names for one concept and hide the rename instead of finishing it, so I would rather replace the type name directly everywhere. The work is mechanical. The field type, the constructor call, and each FindView call switch to the new name, with the arguments, the Tag assignment and the null checks left as they are. None of the item captions change. That matters because the refresh path matches items by caption, and the existing comment warns that a caption must be changed in both places at once.

The same edit has to be made in the other classes that cache this menu, including the one with the port-label duplication items and the one with Find Pair and UnbundleWires. Related tidy-up is probably happening alongside it in those files. One of them no longer needs its using of Designer.UI.DeviceTreeView. Another now calls ConvertFontUnitPt2Pix through Designer.Utility rather than Designer.UI.Utility. I still need to look for any remaining references to the old name elsewhere in the project, such as designer files or reflection-based lookups by type name. A search of the whole solution should settle it.

The behaviour to pin down is that nothing observable changes. The project should build with no reference to the old class name left. Right-clicking a diagram object should show the same items with the same icons and enabled states. Opening the menu a second time should reuse the cached instance and only refresh the enabled flags. A disposed menu should be rebuilt. Each command should still locate its view through FindView and act on the current selection. Create User Block should still act only when the located view is a DiagramView.